The red-point refresh subscriptions in PersonalBossPanelData, and in several sibling panels, use the bare integer 100121 as the message id. Nobody reading the code can tell what the number means, and it can drift from whatever sends it. Each subscription should refer to the named local message id for the red-point refresh, so the intent is clear and stays in step with the senders.

Right now AddListeners and RemoveListeners in PersonalBossPanelData pass the literal 100121 to MsgDispatch when they subscribe RefreshRedPoint. The same number turns up in the boss, mount, pet, match and raise-dragon panels. Nearby code also uses other bare ids, such as 100095 for the confirm window and 100202 for the background prefab. The LocalMsgType names for these exist or are being added: FRESH_RED_POINT, PUBCONFIRMWINDOWS and SHOW_PUBBGPREFAB. Switching to them is a readability and consistency fix, and message routing should stay the same.

The one real risk is a mismatch between the two calls. Add and remove have to use the identical id, or the dispatcher keeps calling into a destroyed panel, so I change both together. I need to confirm that LocalMsgType.FRESH_RED_POINT equals 100121 and has a type that MsgDispatch's integer overload accepts. The other panels should be converted in the same pass rather than left half-done. A quick check is that raising the red-point message still refreshes the panel, and that nothing is called after it closes.